Several small spots in CommonDefine are written more verbosely than they need to be. One is a ternary that returns a boolean literal. Another declares and pre-fills an out variable that is immediately overwritten. A third stores a temporary only to return it on the next line. The goal is cleaner, idiomatic C# that reads at a glance, with behaviour exactly unchanged. This fits a wider tidy-up happening across the project's scripts.

InitGameData sets isShowAd with PlayerPrefs.HasKey(isShowAdKey) ? false : true. That is just the negation of HasKey, so writing it with a leading ! says the same thing directly. The comment says only the key's presence matters, and that stays true. GetCanvasPosition declares localPosition as Vector2.one and then passes it as an out argument. An out parameter must be assigned by the callee, so the initial value is dead. Declaring the variable inline in the call removes that noise. The comment about the null camera and z being 0 on return still applies. In the random-range helper, result is returned straight away, so I return the Next call directly and keep the Chinese comment about the half-open range attached to it.

None of these edits changes semantics. I leave the Guid-based seeding and the int.MaxValue caveat untouched, because those are separate concerns. The same kind of cleanup is happening in GamePanel, GameManager, LevelSelect and SettingPanel, so this file follows suit. A quick check would cover three things: isShowAd is true when the key is absent and false when it is present, GetCanvasPosition still maps to the same local point, and the random helper still returns values within min..max inclusive.